Tile sets don't reliably reach their target difficulty. A set's 16-slot sequence often averages something other than its entry's balance factor. This happens especially for a two-above-two-below entry with a balance factor of 1, and for any set that follows another, because the previous set's values leak into it. The last entry of the spawn sequence never seems to get its own set. Tiles that list the same spawnable kind more than once also put items, obstacles, power-ups and abilities on the wrong markers, or fail when the list is short. Each set should meet its own entry's mean, entries should be used in turn, and spawnables should sit at their own markers.

GenerateTileSet builds a list of candidate levels around balanceFactor. It then writes the last, highest candidate into random slots of sequence, limitFrequency times, before balancing the rest. Nothing resets sequence first, so each new set starts with whatever the previous set left there. The loop also checks sequence[i], the loop counter, when it means to check whether the drawn slot, sequence[currentRandomNumber], already holds the highest value. So it tests an unrelated slot, and it can overwrite a slot it has already filled. I'll clear the array at the top of the coroutine so every set starts empty. I'll also compare against the drawn slot and skip a draw that already holds the highest value. That makes limitFrequency a ceiling rather than an exact count, so the TileDifficulty summary should say "at most" and the coroutine's comment should match.

The candidate lists have a balancing problem too. In state B with balanceFactor 1, nothing below 1 is allowed, but balanceFactor + 1 and + 2 are still added, so the highest candidate is 3. Once that value is placed, no lower level exists to pull the mean back to 1. When balanceFactor - 1 is not above zero, I'll add only balanceFactor itself, so the list is just [1]. The doc comment should state that case. The second generator, the one that logs through Debug.LogError, has the same state B lists and the same sequence[i] check, so it gets the same fixes. Its state A branch adds balanceFactor + 1 unconditionally, and I'll move that under the same balanceFactor - 1 > 0 guard. I'm leaving the first generator's state A branch alone here. Its doc still promises [1, 2] for balanceFactor 1, so that branch probably deserves its own look.

In SpawnPlatform_V2, the else branch sets currentSequenceIndex to 0 as soon as it is entered. It only generates the next set later, when currentTileIndex reaches the end of the sequence. My reading is that this branch runs once the index has reached the last entry. If so, the reset happens on the first tile, the last entry is probably never the one passed to GenerateTileSet, and entry 0 comes back early. The reset should happen after the coroutine starts with tileDifficulties[currentSequenceIndex]. Then the last entry's set is generated before wrapping to 0.

The spawnable placement is a separate bug. Each list (abilities, obstacles, powerUps, items) indexes its placement list by enum value and then by i, the position in the whole list. For [A, B, A], that means B would use placements[B][1] and the second A would use placements[A][2], which needs markers that shouldn't exist. The right index is how many earlier entries share the same kind, which is Take(i).Count of matching values. I'll apply that to all four loops and update the explanatory comment. This relies on LINQ, so the file's using directives need a check. The test-side prefab builder also has to add one marker per spawnable of a type, each at its own x position, instead of padding up to index i.

A different approach would keep a running counter per kind in a dictionary. Take(i).Count is quadratic but the lists are tiny, and the expression mirrors the rule directly, so I'll keep it inline.

For tests, I'd take the balance test beyond the first entry. Override entry 0 as state B with balanceFactor 1 and entry 2 as state A with balanceFactor 4, then check the initial mean is 1. Spawn tiles up to 16, 32 and 48 and assert the means follow entries 1, 2 and then wrap back to 0. The placement test should spawn until a tile with repeated kinds, such as COIN_SNOW_001, appears. It should then assert each spawnable stands at the marker given by its per-kind ordinal.